If a friend request comes in while the friend screen is hidden, reopening the screen lists the new request, but the response tab's label keeps its old count. The label should always count the rows the tab lists, so the number the player reads agrees with the list in front of them.

Right now, when the screen is shown and the tab does not change, Show calls _UpdateList with the selected tab's item, data and grid. That rebuilds the rows and nothing else. The tab setter does nothing when given the value it already holds, so the label is never recounted on that path. The fix is to have Show call UpdateList(m_eTab), which I expect to rebuild the rows and also recount the label; I still need to confirm that is what it does. I could force the refresh by resetting the tab through the setter, but the equality check would skip it. Toggling the tab to another value and back would be a hack. I will also update the setter's comment so it stops pointing at _UpdateList.

The existing test sends bob's second request while the screen is open, so it never reaches this path. I will change it to hide the screen first by setting the lobby menu to Lobby and waiting until isShow is false. Then bob sends the request, and the test waits for Friends.listResponse to hold bob's uid so the data is in place before Show runs. Then it opens the screen with OnClickFriend and waits for bob's row to appear. Finally it asserts that uiLabelTabResponse reads the same as the Tab helper given TEXT_FRIEND_RECV, listResponse.Count and FRIEND_RECV_MAX. After that, agreeing to the request works as before.